The remote form for the 8088 PWM module (type 0x0B) has no test showing that its per-channel Start button actually starts and stops a channel. The tests should click channel 0's Start in slot 3 and confirm that the ON/OFF status, the button caption and the other channels follow correctly.

Other tests here drive a form through the Plugin helper: they construct it with a module code and a slot, find controls by name with Get, click them, call Update and assert on what the form shows. The PWM form for the 8K-88 module (type 0x0B) has no test of that kind. I add one for slot 3 that clicks btnStart0, updates once and expects pwm0 to read "ON" and the button caption to read "Stop". It also checks that pwm1 stays "OFF", so that starting one channel does not flip its neighbour. A second click followed by an update should bring pwm0 back to "OFF" and the caption back to "Start".

I call Update after each click, not right after setting values, because the status labels probably come from what is read back from the module, not from the click itself. Asserting p.Messages is empty catches any error dialog the toggle might raise. Whether the simulated module in slot 3 actually holds the PWM state still needs a check in the other files.